When a call to the server times out in AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same request again. A slow insert can then be applied twice. The timeout should reach the caller instead, and each request should run only once.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel: com.AS_ApplyUpdates in one, com.EjecutarSQL in the other. A client-side timeout does not mean the server dropped the work. If an insert is merely slow, the first request still finishes on the server and the retry writes it a second time. Retrying is only safe for idempotent calls, and these are not, so I will not keep a retry of any kind here. I will throw a COMException whose message starts with ex.GetType().FullName, followed by this.Message. The COM caller then sees that a timeout happened and can decide for itself. The general Exception handlers stay as they are.

The test should force a timeout. One way is a trigger that keeps the server busy while OperationTimeout on the private com channel is set very low. It should then check two things: the COMException message starts with "System.TimeoutException", and a second connection counts exactly one row in the table. Under Mono, the server probably needs restarting afterwards so new connections are accepted.